The code doesn't compile against the current ESA application interop library. That library now names the TEnvESAApp_Errors and TEnvESAApp_ShowWindow enum members differently. Names like EnvESAApp_NotOK, EnvESAApp_OK, EnvESAAppError_Ok and EnvESAApp_ShowNormal no longer resolve. The wrappers should build again against the updated interop, and failures and show-window modes should mean the same as before.

In this wrapper, every method shown first resets its out values and then calls CheckEsaConnection(). If that fails, the method returns TEnvESAApp_Errors.EnvESAApp_NotOK without ever touching _esaAppPipe under _esaAccessLock. The affected methods include the OpenJalvaVex and IsJalvaVexOpen paths, the one that outputs projectId, the one that outputs response, and the one that outputs projectTypesIDs. The enum comes from the interop assembly, and that assembly's current members follow an eXxx scheme: eErrFail, eSucceeded, eErrUninitialized, and for the window enum eEPShowWindowHide and eEPShowWindowShowNormal. So these early returns point at members that are gone. I'll map each old name to the closest new one. The generic "not OK" failure becomes eErrFail. OK becomes eSucceeded.

I'll keep it a straight rename and not add a translation layer of my own. Callers compare directly against the interop enum, for example TEnvESAApp_Errors.eSucceeded == errorCode. A parallel enum would only hide the mismatch. The lock handling, the out-parameter defaults (0, Guid.Empty, null) and the order of checks stay as they are. The same rename has to happen wherever the old members appear: the opener classes, the helper that maps the show mode, and the Undefined placeholder, which becomes eErrUninitialized. Other files may still need a look. A test should pin down that a failed CheckEsaConnection returns eErrFail and leaves the out values at their defaults.